In LobbyRegisterUser, two private fields have misspelled names: "recommandID", which holds the referral or recommender code, and "phoneOrigine", which holds the raw device phone number. The misspellings make the registration code harder to read and search, and they invite more inconsistent spelling as the class grows. Give both fields correctly spelled English names and update every use inside the class so they stay consistent. Registration must behave exactly as before: the phone number is still fetched and normalized, and the referral code still pre-fills the code field.

Right now LobbyRegisterUser keeps the referral code in a private string called recommandID and the raw number from LobbyLogin.helperScript.GetDevicePhoneNumber("LogPanel") in phoneOrigine. Both are read and written in several places. Awake and OnPermit assign phoneOrigine. SplitPhoneNumber returns early when it is empty, otherwise replaces "+82" with "0" and builds phoneStr. Awake and the GUI drawing code each copy recommandID into codeStr when its length is greater than zero. The logic is fine. Only the names are wrong, "recommand" for "recommend" and "origine" for "origin", which makes grepping and reading harder.

I'll rename them to recommendID and phoneOrigin. They are ordinary English and match the surrounding naming style (phoneStr, codeStr). Both fields are private and have no access modifier or serialization attribute. I expect nothing outside the class to reference them, but I still want to confirm that nothing outside the class relies on these names. One thing to check is whether any Unity serialized data depends on them. Private fields without [SerializeField] normally aren't serialized, so the rename probably can't break scene or prefab data.

I need to update every occurrence inside the class together. That means the two declarations, both GetDevicePhoneNumber assignments, every read in SplitPhoneNumber (the length check, the initial copy, the Contains test, and the Replace), and both recommendID-to-codeStr blocks. If I miss one, the build fails, so the compiler is my backstop. The behavior stays the same, including the odd case where the GUI code overwrites codeStr with the referral ID on every GUI pass whenever one is set. That is out of scope here.

There is no new behavior to test. A quick check should still confirm two things. First, a device number starting with "+82" still normalizes to a leading "0" in phoneStr. Second, a non-empty referral ID still fills the code field. A clean compile plus a search for the old spellings returning nothing should be enough.